The drop-down list misbehaves in three ways. After clearing the selection with SelectedIndex = -1, picking the same row again does not select it. A MaxDropHeight value is forgotten once the popup closes. Clicking the row that is already selected leaves the popup open. All three should work as users expect.

Today a negative SelectedIndex sets _selected to null and raises the event directly, but the inner list keeps its selected item. Reselecting that same row then changes nothing in the list, so _list_SelectedChanged probably never fires. I would clear _list.SelectedItems instead, so the existing SelectedChanged path clears the selection and text and raises the event. The close path sets _list.MaximumSize to Size.Empty. That wipes both a user's MaxDropHeight and the half-screen default from the constructor, and the getter then reads 0. I'll keep the requested height in a field, set it through the setter (the constructor default included), and restore it on close. Clicking the already-chosen item changes no selection, so nothing hides the popup. A Click handler on each added or inserted item can hide it.

The test should extend the existing clear scenario. Set MaxDropHeight to 50, then open and click the same row twice. Each round checks that the list height is at most 50, that the popup closes, that SelectedIndex is 1 and that the event count is 3. After both rounds MaxDropHeight should still read 50.